A unit protocol can turn commands into the text sent to a unit, but it cannot read what units send back. Each protocol should also recognise its own incoming lines (positions, alerts, track points, end, acknowledgements, identification) and reject lines that are not of that protocol.

Right now IProtocolHandler only has Encode, which fills a command's parameters for a given OutputMode. Decoding incoming lines has no place on the handler, so the engines probably parse unit text somewhere else and cannot pick the right protocol by asking each one in turn. I'm adding Decode(string linha) to the interface. It returns a MensagemUnidade, and null when the line is not of the protocol. That needs a using for SRODL.ClassDefinition.Engine, and the summary has to say the handler now decodes too. Returning null rather than throwing lets callers try each protocol in ProtocolsUsed until one accepts the line.

Every implementer has to change, at least SafetyHost2010. The engines that read from serial and GPRS links probably need to call Decode as well, and I should check them. Tests should pin each message kind and its fields, UTC dates, and null for a wrong field count, an out-of-range latitude, a non-numeric END value, an unknown tag and a bare "OK".